In the hotkey and keymap settings form, the key-capture handler and the code that builds each hotkey row keep temporary variables that are used only once. They add noise without making anything clearer. The code should read more directly, and its behaviour must stay exactly the same.

The key handler sets SuppressKeyPress and Handled. It then copies e.KeyCode into a local called code just to check whether the key is a lone modifier: ShiftKey, ControlKey, Menu, LWin or RWin. If so, it returns early so that holding Ctrl first is not recorded as the key. Likewise, the row builder creates a Label, stores it in lbl, and adds it to grid at column 0, with the box at column 1 and btnClear at column 2. Neither local earns its place. I'll test e.KeyCode directly and pass the new Label straight to grid.Controls.Add. This keeps the existing comment and the control order.

Before dropping them, I still need to confirm that code and lbl are not referenced later in their methods. If they are, those uses have to switch to e.KeyCode or the label has to stay. Nothing should change in behaviour. A test should pin down that a lone modifier press records nothing while still being suppressed, and that each row still puts label, box and clear button in columns 0, 1 and 2.